After a reconciliation is posted or deleted on the bank reconciliation window, the window is wiped clean. The user then has to pick the same checkbook again before they can continue. The checkbook they just worked on should stay loaded and be refreshed, so they can go straight on with it.

Right now the post and delete handlers in frmBankRec work the same way once their work succeeds. They set _openReconciliation to False, call _mainWindow.ClearWindow(Me) and run ClearReconciliationPanel(). Then they write the status bar message. The result is an empty form with no checkbook selected, even though we still have checkbookID in hand. Whatever the user sees next depends on choosing that checkbook again by hand.

The method that already runs when a checkbook is chosen is PickCheckbook, so I'll call PickCheckbook(checkbookID) in both handlers in place of the three clearing calls. I'm assuming it resets the open-reconciliation state and reloads the panels from the database, but that needs a check. After a post or delete there should be no open reconciliation, and a hand-copied reset would drift from the real load path. The status text should still win, so it has to be set after the reload in case PickCheckbook writes to StatusBarGP. If the reload throws, the existing catch shows the message. Tests should pin down that after a post or delete the same checkbook stays selected, its data is freshly loaded, and the status message is shown.